The wall layout wizard builds the wrong list of wall types. It leaves out lightweight walls and carrying inner walls, but it lists curtain walls and columns, which should never form a type. The list should follow the documented rule so users see the walls they can actually lay out.

The loop over `walls` skips a wall when it is a `BaseBearer` or a `BaseStripFoundation`, or when it matches `wallTypeToIgnore` by layout. It also skips walls whose `Props.WallType` is `LightWeight` or `CarryingInner`. The comment above the check says that bearers, strip foundations, curtain walls and columns never form a type. The two `WallType` checks therefore don't match that rule. They drop ordinary lightweight and inner walls and let curtain walls and columns through.

I'll make the check exclude `WallType.Curtain` and `WallType.Column`. I won't rewrite the comment to fit the current code, because the comment states the intended behaviour. `WallType` names are also being renamed across the project (for example `LightWeight` becomes `Lightweight`, and `Outer` is being replaced). The old names probably stop compiling, so any remaining uses elsewhere need a look. The other rules stay the same: the `wallTypeToIgnore` skip, and the first eligible wall always starting the list.

A test should mix a curtain wall, a column, a lightweight wall and an interior wall with different layouts. It should assert that only the lightweight and interior walls produce layout types.